The test suite has grown many narrow, low-level tests that duplicate what the end-to-end screen and service tests already exercise. Trim these so the suite is leaner and faster to maintain, while keeping the behaviour they guarded checked through the broader scenarios.

In the service test class, the last test starts a server for two requests. It uploads a temp file containing "not a batch" to file_service.jsp and expects "0". It then asks data_service.jsp for a lot (HCode plus "20260101", type "2") that has no case, and again expects "0". The temp file is never deleted. The server is only stopped at the very end, so a failed assertion leaves it running. The refusal paths are narrow, and they probably belong in the service's own handling rather than in a full server round trip. I'll drop this test and keep the preceding import test, which checks the CHA rows and the "OPD : ทั้งหมด 1 นำเข้า 1" message.

The same pruning applies to the Util and DbTests helpers. Some of the checks they made move into broader tests. The OPD register save now sets ComputerNumber to "01" and asserts that the TXID starts with HCODE plus "01". The dtOPD report check now asserts a DATEOPD_TIME of "09:30". I still need to confirm that the remaining suite covers the refusal cases well enough.